When a new set is converted into a multiline hunt group member and its hunt group has already been chosen, the set's error check still fails. It objects that the member row's Member is empty. That value is the set's own line, and it only gets filled in when the group saves. The valid set cannot be saved. The check should pass for such a set.

The set's HasErrors check probably walks the required columns of the MLHG member data and reports any that are null. On a brand-new set converted with Convert.MultilineHuntGroupMember, the SwitchHuntGroupMember row has a chosen DirectoryHuntGroupGUID, but Member is still DBNull. That is expected, because MLHG.Save fills Member from the set itself. So the check flags a column the user cannot and should not fill. The fix is probably to skip the Member column, or otherwise treat it as satisfied, when validating the set's own hunt member data. The column should not lose its required flag, since that could hide real gaps. DirectoryHuntGroupGUID must still be checked so that a missing group is caught. The exact place where the check gathers errors still needs a look.

I'll pin this down with a test. It builds a ConfiguredSetEWSDMultiLineHunt of type MultiLineHuntMember with GiveRecord, then gives it a member table with required DirectoryHuntGroupGUID and Member columns and one row holding a group but a null Member. HasErrors should report nothing, and the test should show CreateErrorText on failure.